The test suite pins behaviour the project does not promise: lookup of a building by a label changed after construction is expected to work, and the mapping of a freshly read compound is never checked for name lookup at all. The tests should cover only the agreed contract, including that units in a compound read back from storage can be found by their MAC name.

Today the round-trip test reads a compound back and checks the apartment's resident names, unit types, IP and floor identity. It never asks the read compound to resolve anything through GetObjectByName, and that is the path real callers use after loading. A separate test, RenamedBuildingIsFoundByItsNewLabel, relabels compound[0] to "North" and expects GetObjectByName to find it under the new label. It also looks up the unit "00:00:00:00:00:01" on a compound that was built in memory. Whether a name index follows later label changes is not settled behaviour. I would rather not keep a test that turns it into a requirement.

So I drop the rename test and move the MAC lookup into the round-trip test. There I assert that read.GetObjectByName("00:00:00:00:00:01") returns the same object as apartment[0]. Being the same instance, not just an equal copy, proves the read path registers the deserialised units under their names. The same clean-up of non-contract assertions is going on in the board version and database tests, so those files change alongside this one.